The client serializers no longer build against the shared TorneVik.Common enums. Their switches refer to members of AggregationMethod, Condition, TutorialType and PlayerType that the enums do not declare, such as Sum, Average, All, Except, aiga, OpenInvite and Closed. Until the serializers use the real member names, the client cannot be compiled. Messages that carry these enums also cannot be exchanged with the server. Every serializer should map each member the enums declare to the fixed integer the server expects, in both directions. Unknown integers should still be rejected.

This file hand-writes the protobuf encoding for several TorneVik.Common enums. Each write path switches on the enum member and emits a fixed integer with ProtoWriter.WriteInt32. Each read path switches on the raw integer, assigns a member, and calls ThrowEnumException for anything else. The same mapping appears in more than one place: inline in a message writer and reader, and again in standalone per-enum Write and Read helpers. AggregationMethod and Condition each use 0 to 3, TutorialType uses 0 to 4, and PlayerType uses 0 to 2.

The problem is that the member names in these switches do not match the enums. AggregationMethod is referenced as Max, Min, Sum and Average. Condition is referenced as All, First, Last and Except. TutorialType is referenced as aiga, turnbased, headtohead, tbtutorial and game. PlayerType is referenced as Human, OpenInvite and Closed. None of this compiles against the current definitions. Probably those definitions declare Add, Min, Max and Set; GameOver, GameComplete, Win and TurnOver; None and Type1 through Type4; and Human, Bot and Supernatural. I still need to open the enum sources and confirm each name and its declaration order before I rely on this.

I could replace the switches with a plain cast, (int)value, which would avoid naming any members. I won't. The comment above the AggregationMethod switch says both sides must change together. A comment in a related serializer says the wire value stays fixed even if the declared values change. Keeping the wire numbers independent of the declared values is the whole purpose of the explicit switches, so I keep them and only correct the member names. Each integer slot then holds the member the server associates with that number.

There is one real trap. The name Max appears in both the current and the new AggregationMethod mapping, but at different slots. Today it writes 0; afterwards it writes 2, with Add taking 0. Max is not a safe leftover, and I have to check that 2 is the number the server actually uses for Max. Min is the only AggregationMethod member whose name and number stay the same, and Human is the only such PlayerType member. For Condition and TutorialType, every member name changes while the integers 0 to 3 and 0 to 4 stay in place. The default branches stay as they are, so an out-of-range integer still throws and an undeclared member on the write side still falls through to the existing error path.

The duplicates must all move together. Condition and AggregationMethod each appear both inline and in a standalone helper. PlayerType appears in this file and again in a separate generated serializer that currently names None, Facebook and Device and needs the same Human, Bot and Supernatural mapping. That serializer also has unused using directives for the GameRequests, Requests and Responses namespaces to clean up. A further serializer writes WireType.Varint where protobuf-net's member is WireType.Variant, and it needs the same correction to compile. I will also go through the other serializers for any remaining stale names.

Tests should round-trip every declared member of each of the four enums through both the inline paths and the standalone helpers. They should also assert the exact integers written: Add is 0 and Max is 2, GameOver is 0 and TurnOver is 3, None is 0 and Type4 is 4, Supernatural is 2. Those numbers are the contract with the server, so the tests need to pin them. One more test should feed an integer just past the highest slot for each enum and check that ThrowEnumException fires.